When no screen is selected, the output panel falls back to a 1920×1080 canvas, but that size is hard-coded here. Other parts of the app probably keep their own default canvas size. The fallback should come from the single shared default so the panel cannot drift out of step with the rest of the app.

Right now `CanvasWidth` and `CanvasHeight` on `OutputPanelViewModel` return the selected screen's canvas size. When `SelectedScreen` is null they fall back to the literals 1920 and 1080. The composition stage is inked to this shape. If the screen-editing side treats some other size as its default canvas, the empty-state preview would show a different aspect from a freshly created screen. I believe `ScreenValidation` already exposes `DefaultCanvasWidth` and `DefaultCanvasHeight`, though I still need to confirm they exist and are doubles or convert cleanly. Pointing both null-coalescing fallbacks at those values keeps a single source of truth.

I could add a separate constant local to the view model, but that only moves the duplication. The behaviour with a selected screen does not change. A test should clear the selection and check that the canvas size equals the `ScreenValidation` defaults, not a hard-coded 1920×1080.